The host's mode test only proves the scoring rule for soccer and the goal-based modes (pong, racing ball), darts and real soccer. Many other modes are not covered: fire, zones, last man standing, basketball, penalties, one goal, the cannon, racing and battle royale. A regression in any of them would go unnoticed. Each should be played on its stadium until it reaches its own scoring or ending rule, with the mode-specific outcome checked: points, owner, reset, finish or knockout. The placeholder stadium needs the objects those modes depend on, so the test has something real to hit.

The test already has a small vocabulary. PlayOn picks a stadium index and waits for play. Ball places the ball with a velocity and runs some frames. Goal(bool) gives a goal's position, and AfterGoal waits until the after-goal pause is over. Soccer-like stadiums loop over 70, 39 and 87 and check that a ball sent into the blue goal scores for red. Fire uses ordinary goals, so I can add 86 to that loop. The other modes each score differently, so each needs its own short block. Most also need named objects on the placeholder stadium, which currently only carries tutorial, darts and real soccer pieces.

Racing cannot be driven by the ball at all, because the racer must cross lines. So I want a helper, Go, that puts the local player at a point and runs a few frames. It sets both the rigidbody's position and its transform's position and zeroes the velocity. That way the player is really there for the trigger checks in the next frames and does not drift. Its default is 3 frames. The lap goes finish, 2, 3, checkpoint, 2, 3, finish along x 87.75, with z values matching the race lines I place on the track. After it, afterFinishTimer should be set, the game should end and the racer should be a spectator.

The other blocks pin down each rule. Zones: the zone switches on once the player lands, and a goal both counts and clears it. Last man standing: after a goal the game is in the after-goal state with red back to 0, and ChangeTeamAtHelper to blue leaves the player red. Basketball: I build two hoops at y 3, with three checkers stacked 0.6 apart and a circle radius of 6 centred on the hoop's z. I set lastBallHeroPosition inside the circle for one shot and at the origin for the other, then drop the ball through each hoop. That should give red 2 and blue 3, the hoop going to the other team. Penalties: the ball starts near the spot at z 25.37, returns there when left to stop elsewhere, and a shot into the blue goal scores for red.

One goal has the most state. goalRed and goalBlue are the same object and the owner starts as None. A touch by the red local player gives the ball to blue and leaves the centre. Moving the ball out to the origin, which is outside the fence, hands it back to red, and then a goal scores for red. The cannon just needs a wait until blue scores. Its portal takes the ball by layer, so the ball prefab must sit on layer 8. Penalties probably rely on that too.

Battle royale needs an opponent. I put the local player on red and start AddBot for blue, then wait until two players exist before playing stadium 85. A ball fired at the bot from 1.5 to its side should make it a spectator. The royale should then end with the local player's nick as royaleWinnerName. I order the blocks so that racing, which leaves the player a spectator, comes just before royale re-adds the player to red.

Besides the test, the stadium setup needs prefabs for the basket, race, penalties, cannon, one-goal and royale stadiums, mapped to their indexes by name, plus the ball layer. The frame counts and the positions in the test have to match what those prefabs place. If a prefab moves, these assertions are what should catch it.